Several local variables in the track manager have names that say something other than what the variables hold, and that makes the placement code harder to follow. The spawn point lookup stores its result in `StartTrack`. Bad obstacles are instantiated into a variable called `pickupInstance`. The random index into the list of good spots is called `rotationIterator`, although it neither rotates nor iterates. I want these renamed so each one plainly describes its contents. Behavior must stay exactly the same.

GetStartPos looks up the "Spawn Player" object and returns its position, or (0, 0, 8) if that object is missing, but it keeps the object in `StartTrack`. That name suggests a track piece, and its capital letter reads like a type. In the obstacle loop, each bad obstacle goes into `pickupInstance`, which is easy to confuse with real pickups placed nearby. In AttemptPlacement, `rotationIterator` is one random value from `UnityEngine.Random.Range(0, m_goodSpots[color].Count)`. It is used to read a `Track.faceData` and later passed to `RemoveAt`. Nothing about it involves rotation or iteration, so a reader can think it controls orientation.

I'm choosing `spawnPoint`, `badObstacleInstance` and `spotIndex`, each matching what the variable actually holds. This is a rename only. It is not the time to restructure AttemptPlacement or to change the fallback position. The one place that needs care is `rotationIterator`: it is read near the top of AttemptPlacement and again much further down at `m_goodSpots[color].RemoveAt(...)`. Both uses must be renamed, or the code won't compile. I'm not adding any new condition or reordering anything.

These are all locals, so no callers or serialized fields are affected. The same kind of cleanup is happening in the HUD, where `m_Animator` becomes `m_MudAnimator`. I'll still search the project for any other references. There is nothing new for a test to pin down beyond what exists now. At most, a test can confirm that GetStartPos still returns the spawn object's position, that placement still removes the chosen spot from the list for that color, and that the project compiles cleanly.